The abstraction enums for data-source issues, export CRS handling, name-conflict policy and field domains accept only one spelling per value. Callers and newer components use other names for the same meanings, for example "Blocking" for an error or "Reject" for failing on a name conflict, and today those names do not compile. The enums should accept these alternative names as equivalents of the existing values, without changing any existing underlying value.

Today each of these enums declares its members implicitly, numbered from zero: DataSourceIssueScope, DataSourceIssueSeverity, ExportCrsStatus, ExportMissingCrsDecision, ExportNameConflictPolicy and FieldDomainKind. Code that says Severity.Blocking, Scope.Archive, CrsStatus.Preserved or MissingCrsDecision.PreserveRaw fails to build, even though each means an existing member. The sibling enums in this project are getting the same kind of aliases. I append the alias members after the originals and assign each one to an existing member, so no ordinal moves and anything that stores or marshals these values keeps working. Adding new numeric slots instead would create distinct values, and every switch would then need to treat them as synonyms.

There is a trade-off. Enum.ToString and any serializer that writes names may now return either the alias or the original for a shared value, so code that round-trips names probably needs a look. A test should check that each alias compares equal to its target and that the original ordinals are unchanged.